When the updater fails to download the new installer, the whole app crashes instead of telling the user something went wrong. The update downloads and the version file check also still use plain http. A failed download should show a polite error and let the user carry on.

Right now the download-completed handler in the update window rethrows e.Error whenever the WebClient reports a failure. That is an event callback, so the exception probably goes straight up the dispatcher and takes the app down with no useful message. It would be friendlier to log the failure and show the sorry dialog. The project probably already has Log and DisplaySorry extension helpers in ActiveDirectoryPhotoEditor.Utils; I will confirm that before relying on them. I pass false to DisplaySorry, which I take to mean "don't shut down", though I still need to check that against the helper. After that I reset IsInstalling to false and return early, so the cancelled and install branches below never run on a failed download and the window can be used again.

While I am in here, I am also switching the installer URL to https. The version file URL in MainViewModel points at the same download folder, so it gets the same switch to keep the two in step. A test should check three things on a failed download: no exception escapes, IsInstalling ends up false, and the error is logged.